When an add-ability status is removed, it currently removes the granted ability from the actor by its def even when the status never added it. This can take away an ability the actor got some other way. Unapplying should only remove an ability this status added itself.

In OnApply the status has two branches. Only the else branch calls AddAbility on TacticalActorBase with the status as source and copies UsesThisTurn onto the new ability. OnUnapply, however, always calls RemoveAbility with AddAbilityStatusDef.AbilityDef. Its own comment says it does this "whether or not this status added it." So whenever the first branch runs instead, unapplying the status can still remove an ability matching that def that belongs to something else. I'd rather not change RemoveAbility to match on the source object, since its callers may rely on removing by def alone, and that path still needs a look.

The simplest fix is a private bool that records that this instance added the ability. I set it right after AddAbility, check it in OnUnapply, and clear it before removing so a repeated unapply does nothing. I'm leaving the flag unserialized, unlike IsFollowup. Whether a restored status runs OnApply again to set it needs checking. Tests should cover two cases. If the status takes the non-adding branch and is unapplied, the actor keeps the ability. If it adds the ability, unapplying removes it exactly once.